The desktop solution does not build. This repository file, like several other repository, control and model files, imports namespaces that are not part of the solution, such as the Orion.* and QuaneTor.* control libraries and many Dravonix.Models sub-namespaces, so compilation stops before anything can run. The file should compile using only what the solution provides, and its behaviour must not change. In particular, the currency-rate lookup must still send the currency date in ISO form, so the server reads it the same way whatever the desktop's regional settings are.

This repository opens with a long block of using directives. Most of them point at namespaces the project does not contain: QuaneTor.Controls.FinEngine, the Orion.Controls family, Orion.ERP, Orion.Mrc.Controls.Request, and a long run of Dravonix.Models sub-namespaces covering EOD, PMS request and response types, CTCL, ESMS, RBI, SOA, vouchers and so on. A using directive for a namespace that does not exist is a compile error in itself. So the file fails even if none of those types are ever referenced, and I need to trim the block down to what the code actually uses.

I will keep the namespaces the members still draw on: Dravonix, Dravonix.Desktop.API, Dravonix.Models and its Common, Masters, PMS, Reports, Request.Common, Securities, Log, Reports.Masters, Response, Request, EKYC and Utilities namespaces, plus Dravonix.Utility, Dravonix.Desktop.Repository and the System, Windows Forms and Newtonsoft imports. Rather than leave the dead imports in and add stub namespaces to satisfy them, I will delete them. Stubs would only hide the fact that nothing here needs those libraries.

Removing imports has one risk: extension methods. An extension method only resolves when its namespace is imported, and the failure appears at the call, not at the using. GetCurrencyRate calls CurrencyDate.ToISODateString() to build the CurrencyDate query parameter. I am not sure which namespace that extension comes from, and it is probably one of the ones going away, possibly Orion.Controls.Utilities. So I will call the static helper directly as Util.ToISODateString(CurrencyDate). I still need to confirm that Util exposes that method with the same ISO output, and that it sits in a namespace that stays imported, probably Dravonix.Utility. The comment above the call explains why the date goes out in ISO form, and that reason still holds, so only the way the helper is reached changes. The neighbouring OrionUrlEncode extension on the currency type also has to keep resolving. I need to check that its namespace is among the kept ones rather than assume it.

The rest of the file needs a pass of the same kind. Any other type or extension method that came only from a removed namespace turns into a compile error, and I will fix each one as the build reports it. Trimming can also change overload or name resolution: if two imported namespaces both defined the same simple type name, removing one silently picks the other. Where a name once needed qualification, I will check that the type it now binds to is the intended one. I will also look through the rest of the file for other calls to ToISODateString as an extension.

This is not confined to this file. The other repository classes, several model classes that import Dravonix.Models.Masters.Request, and a control that imports Orion.Client.Shared carry the same kind of dead imports and need the same cleanup. Some types this code depends on are probably not defined anywhere in the solution yet, such as the session and cache holder G and a DepositoryMaster lookup model. Those need to exist with the members the repositories use before the build can go green.

For verification, the main check is that the solution compiles. Beyond that, a test should pin down the GetCurrencyRate request. With the current culture set to something like a day-first locale, the query string it builds should contain CurrencyDate in ISO form, and the currency type should still be URL-encoded. A culture-independent assertion like that would catch a helper that formats dates differently from the extension it replaces.